When plan permission settings are loaded, they can be narrowed to public users or to a set of users, but never to a single plan layout. Callers that need one layout's permissions load everything and sort it out themselves. The filter should also accept users from any enumerable source, not only a list.

Today PlanPermissionSettingsFilter.Apply can narrow the query in two ways. It can keep only public entries, where PublishInWeb equals SharingStatus.Public. Or, when Users is set, it can filter by those users, with an option to include all public entries. It has no way to restrict to a PlanLayoutId. Anyone who wants the permission periods of one plan has to fetch every setting and filter in memory. I'm adding an optional Plan property of type ts_DataPlanLayout. When it is set, Apply adds q.Equal("PlanLayoutId", Plan.PlanLayoutId) before the user and public conditions, so the plan narrows the query whichever user branch applies. When Plan is null, the query behaves as it does now.

I'm also loosening Users from IList to IEnumerable. That needs a check that the Users branch of Apply, and every assignment to Users, still compiles and does not enumerate a lazy source more than once. A test should set up one user with permission periods on several layouts and check that the filter returns only that plan's rows. It should do this both with Users set and with OnlyPublicUsers set.